The optional-value helpers in the codebase have unreadable names. The projection call is `ebl` and the keyed lookup is `bde`, and font members have names like `bju`. Callers are hard to read and review. Give these helpers descriptive names so that the intent at each call site is obvious, with no change in behaviour.

In this file the counter-building code projects optional values twice. It looks up the puzzle in BestMetrics, then projects into the per-metric dictionary, and it also projects the solution's metricCounts. Both steps use `ebl`, then unwrap the result with ValueOrDefault(MaybeHelper.None). The name `ebl` says nothing, although the method is a plain map over an optional value. I'm renaming it `Map` at its definition. Every caller then has to follow in the same step, or the project won't build. That includes Theme's counter drawing, PuzzleScreen's bond-order lookup and AtomSoup's selection alpha. The related `bde` lookup becomes `TryGetAt`, and the `bju` font becomes `shortLabel`.

I prefer a rename to wrapping the old names in new aliases, because aliases would keep two spellings alive. This is purely mechanical, so the ResourceCounter Best and Current values must stay exactly the same. A test should pin down that Best and Current come out unchanged for a known puzzle, metric and solution. It should also check that they stay None when the puzzle, the solution or the metric is missing.